History entries identified by a name or by an index compare only by reference today, so two entries with the same name or the same index are treated as different. They should be equal when their identifying value matches, so lookups and duplicate checks in collections work.

NamedHistory has a Name set in its constructor, and IndexedHistory has an Index. Neither class overrides Equals or GetHashCode, so they fall back to reference equality. Code that keeps these entries in a dictionary or set, or calls Contains, only finds the exact same instance, not a new entry built from the same name or index. The fix is value equality on the one field that identifies each entry. Equals casts with "as" and checks for null, so comparing against null or another type gives false. It might be better to compare exact types, but that is a separate question.

GetHashCode must agree with Equals. For a name I return 0 when Name is null and otherwise use the string's hash. For an index I return the int itself. Both fields are set once in the constructor, and if they are never changed after, the hashes stay stable while an entry sits in a hash collection. That still needs a check. I could add IEquatable<T>, but overriding the two methods is enough. A test should show that two entries with the same name are equal and share a hash, that entries with different names are not equal, that null names work, that the same holds for indexes, and that comparing with null returns false.